Every registry call in these service wrappers opens a fresh WCF channel factory and channel with an issued token, makes one request, then returns without closing either one. Channels and factories are left for the garbage collector, so connections and sessions pile up under load and can exhaust throttling limits or sockets. After each call, whether it succeeds or fails, the channel and its factory should be shut down. The method's result and any fault or communication error must still reach the caller unchanged, so existing behaviour, including the health check and audit logging, stays the same.

Each static method in this class follows the same shape. It builds a channel factory for one registry service, configures it through ChannelFactoryOperations.ConfigureChannelFactory, and creates a channel with CreateChannelWithIssuedToken using a token from KpsServiceFactory. It then returns the result of a single call such as Sorgula, Listele, ListeleCoklu or EskiYapiRuhsatKaydet. Nothing ever calls Close or Abort on the channel or the factory. The comments state that faults and communication errors are meant to propagate to the caller, and SistemAyaktaServis is meant to throw, not return false, when the service is unreachable.

The problem is resource lifetime. A WCF channel and its factory are communication objects that hold transport and, with issued tokens, security session state. If they are only dropped, that state stays open until finalisation or a server timeout. With one factory and channel per request across dozens of wrappers, open connections and sessions build up, and concurrency throttles can start rejecting or stalling requests. The other wrapper classes in this namespace have the same pattern, so the fix has to go in all of them, not only this file.

I will wrap each service call in try/finally and close both objects in the finally block, through one helper, KanalKapat(client, factory), shared by all the wrapper classes. A using block is the obvious alternative, but it does not fit here. The channel variables are typed as the service interfaces, such as IYapiRuhsatServisleri, so they need a cast to ICommunicationObject anyway. More importantly, Dispose on a faulted WCF object calls Close, which throws and hides the original fault. The helper therefore needs to try Close when the object is not faulted, fall back to Abort when it is faulted or when Close throws, and never let its own exception escape. I still need to confirm that the helper exists in that form and that every class using it can reach it, probably through a shared partial class or a common static type. Caching factories would also cut the cost, but that changes token handling and threading behaviour, so it is a larger decision than this fix.

Several edge cases matter. With return inside try, the result is computed before the finally block runs, so callers get the same value. When the call throws, the finally block still runs and the original exception surfaces, which keeps the documented propagation. In the health check, an unreachable service still throws. Null or empty lists still go through unchanged, because no validation is added. In the other files, where the reply is assigned and then logged, closing happens before the log entry is built. That is fine because the log uses the returned object, not the channel.

Elsewhere, the methods that assign to a var need an explicitly typed local declared before the try, such as ServisSonucByteBilgi20130101 or List<string>, because var cannot be declared without an initializer. The same try/finally wrapping applies to the proxy-based methods and the methods that use the factory variable name.

Tests should cover four cases. After a successful call, the channel and factory end in the Closed state and the returned value is unchanged. When the service raises a FaultException or a CommunicationException, that same exception reaches the caller and the channel ends Aborted rather than left Opened. If Close itself fails, the helper swallows that failure and neither replaces the result nor hides the original exception. Running many calls in a row should not increase the number of open connections.